The code that builds the HUD wires several serialized fields on the HudPresenter component. It looks up that same component from the root object again for every field it assigns. That is repetitive, makes each line long and noisy, and slightly wasteful. The wiring should read cleanly and fetch the presenter once. The fields assigned and their values must stay exactly the same.

Right now the HUD builder calls root.GetComponent<HudPresenter>() six times in a row. Each call only feeds Host.Set, which assigns the item button prefab, the items parent, the placing graphic, the time text, the coins text and the tooltip. The repeated lookup always returns the same component, so it adds nothing but clutter and repeated calls. I'll pull it into one local, hud, and pass that to each Host.Set. I'm not adding a helper that takes a list of name/value pairs. Keeping one Host.Set per field keeps the diff small and leaves each assignment easy to read.

The evaluation order of the argument expressions stays the same. Node("Items", ...), placing.Add<PlacingGraphic>() and the Text lookups still run in the same sequence, so creation order and parenting don't shift. HudPresenter must already be on root before the lookup, which the existing code already assumes. If it were missing, hud would be null just as each call was before. No other files change. A test should confirm that the built HUD's presenter has all six fields assigned to the same objects as before.